On the debug start page, choosing "this machine" as the patch source and connecting to a local server still makes the Logo scene's app version check fetch the version file from the public CDN. Offline or local test runs then fail that check before the preface can start. Under a local server, the latest app version should come from the local patch source's version file.

Today AppLatestVersionUrl is a readonly string fixed to the CDN's AppVersion.txt. The version check reads it no matter how the game was started, so the LoginLocalServer setting and the local patch address have no effect on it. When the debug page points everything at the local patch source and local server, this one request still leaves the machine, and with no save present that check has to pass before the Logo preface plays.

I am turning the field into a getter-only property. It returns AssetBundlesManager.Singleton.m_PatchUrl_Local plus "AppVersion.txt" when LoginLocalServer is set, and the CDN address otherwise. I compute it on each read because LoginLocalServer is changed at runtime by the debug page's new local-server button, and a value captured at construction would go stale. Callers read it the same way as before, so they need no change. I am assuming m_PatchUrl_Local ends with a slash, and that is worth checking. A test should drive the debug page to the local server, serve a version file locally, and assert that LatestAppVersion is "1.0" and the preface then appears.